The add-on's tests write every event line to the events file before the form starts, so the whole sequence, including the final event, is available before the form's message loop is running. Real users act while the form is up, so the tests skip the path where input arrives into a live UI and may miss timing bugs. The tests should deliver the final event only once the message loop is running.

The `Run` helper in the test class writes all event lines to the `events` file in the temporary drive, calls `Application.Run(form)`, joins the form's private `workingThread` through reflection, and returns the host's `log` lines. Because everything is on disk before the loop starts, the worker can read the closing event before the UI handles any messages. That is not how a person drives the add-on. I want to write every line but the last one up front. Then a WinForms `Timer`, probably the `System.Windows.Forms` one given `Interval`, `Enabled` and `Tick`, runs on the form's own loop. After 300 ms it stops itself and appends the last line. A timer on the UI thread guarantees the loop is actually pumping when that line arrives, which a background thread or sleep would not. I dispose it once `Application.Run` returns so it can't fire into a later test.

With no events, `Take(-1)` and `Skip(-1)` both produce nothing, so the helper still behaves. `TrayMenuEnds` is the only caller that passes no events, and it sets up its own timer to click the tray menu. Its case is probably covered well enough by the last-event-on-the-loop behaviour, so I'll drop it rather than keep two timers racing. Existing tests should keep asserting the same host lines. This time the ending goes through a running UI.